The network messages do not agree on how they are tagged. Some message classes write their type byte from `ServerMsg`, others from `MessageType`, and the client's send and receive code uses `MsgType`. Names also drift between places: ground loot is `Upsert`/`Removed`/`Expired` in some code and `Added` in other code, and client commands use names like `ChooseDialogue`, `DecideStage`, `Puits` and `Input`. I want every message tag and ground-loot operation to come from one consistently named vocabulary. Then the client and server cannot drift apart on what a byte on the wire means.

Right now the type byte at the front of each packet comes from different enums depending on who writes it. `GroundLootMsg`, `OpenPanelMsg`, the Puits and war messages use `ServerMsg`. `Snapshot`, `WelcomeMsg`, `BodyStatsMsg` and the combat messages use `MessageType`. `GameClient` sends and dispatches on `MsgType`. The ground-loot operation has the same split. `GroundLootMsg` decides whether to write and read item data by comparing against `GroundLootOp.Upsert`, but the client's handler adds to `Ground` on `GroundLootOp.Added` and removes on `Removed` or `Expired`. With parallel enums like this, nothing forces the numeric values to line up, and that mismatch is exactly what breaks a wire format.

I'll settle on `MsgType` as the only tag enum, since the client already speaks it. Every `Write` method will put `MsgType` members. I'll rename the odd ones to match a noun-then-verb or plain-noun style: `DialogueChoose`, `StageDecide`, `PuitsDecide`, `Inputs`, `WarFront` for the war status, and `Died` for the death report. `GroundLootOp` becomes `Added`, `Picked` and `Gone`. The client drops an entry from `Ground` on either `Picked` or `Gone` and updates it only on `Added`. `GroundLootMsg` carries item data only for `Added`, and its `Read` stops at the same point for the other ops. I won't keep aliases for the old names, because aliases would bring back the ambiguity I'm removing.

The merged enum needs a careful look. Every member has to fit in the single byte it is cast to, and no two tags can share a value. The server-side handlers that read `DialogueChoose`, `StageDecide`, `PuitsDecide` and `Inputs` probably need the same renames. Tests should round-trip each message through `Write` and the client dispatch and confirm the tag byte matches. For `GroundLootMsg`, a test should check that `Added` carries item and position, while `Picked` and `Gone` carry only op and id and both remove the entry from `Ground`.